The handbook list navigation code has a local named `down0Selectable`. The name reads like a typo and does not match the `upSelectable` beside it. Rename it to match its partner so the up/down neighbour logic is easy to read and maintain. Behaviour must not change.

In the loop that builds explicit `Navigation` for each visible list entry, the code works out `up` and `down` indices. It resolves each one to a `Selectable`, or to null if the index is out of range. The up neighbour is stored in `upSelectable` and the down neighbour in `down0Selectable`. The stray "0" carries no meaning, and it makes a reader wonder whether there is a `down1` or some offset involved. The fix is a plain rename to `downSelectable`, covering its declaration and its single use as `selectOnDown`.

I am not restructuring the logic. The index arithmetic, the bounds checks and the explicit mode stay as they are. Only the identifier changes, so behaviour is the same. In the same spirit I am fixing the misnamed `leftElement` in the recipes grid's down lookup and renaming a `recipe` parameter to `recipeID`. No new test is needed beyond confirming that the code compiles and that existing navigation still works.